When a panel's background picture is in an indexed pixel format, as a GIF typically is, painting it fails instead of showing the stretched picture. Only non-indexed images work today, so GIF backgrounds can't be used. The panel should stretch and draw an indexed background just as it does any other image, with the transparent-colour handling still applied. Separately, every paint leaves behind temporary bitmaps and image attributes that are never released. Since the background is rebuilt on each paint, these objects pile up over time, so they should be freed once the brush has been made.

The brush-building code clones the background via ResizeBitmap, makes a new Bitmap of the requested size with the source's PixelFormat, and copies pixels one at a time with GetPixel/SetPixel. For an indexed format such as Format8bppIndexed, GDI+ won't allow SetPixel, so the first write throws. The cause is copying the source's pixel format onto the target. If I create the target with the plain width/height constructor, it gets the default 32bpp ARGB format, which SetPixel accepts. That also suits the remap step, since TransparentColor is mapped to a zero-alpha colour and the output needs an alpha channel to hold it. Converting the source first, or special-casing indexed formats, would add code and gain nothing.

I'm also fixing resource handling in the same area. The clone in ResizeBitmap is never disposed, and neither is the ImageAttributes nor the stretched bitmap passed to the TextureBrush. This runs on every paint. The clone can go in a using block around the loop, with the result still returned. TextureBrush keeps its own copy of the image, so the stretched bitmap and the ImageAttributes can be disposed right after the constructor returns. Returning the brush from inside the using blocks still works, because disposal happens after the brush exists. The caller should dispose the brush itself, and I'll probably check that.

A test should give a panel an 8bpp indexed Bitmap as BackgroundImage, size the panel, and render it with DrawToBitmap. It should then assert that a sampled pixel matches what the nearest-neighbour mapping picks from the source. On a 2×2 source stretched to 40×20, pixel (30,10) should come from (1,1). Before this change the same test would throw during painting.